Registering a detected camera fails to build because `ConvertIPProtocolVer` can no longer be called as an extension method on `detectDevice.CamVersion`. The camera protocol version still needs to be stored when a detected device is registered, so registration has to compile and behave as before.

Right now, while filling `devData` from a detected device, the code sets `DeviceProperty.CameraProtocolVer` by calling `detectDevice.CamVersion.ConvertIPProtocolVer()`. That only works while the helper is declared as an extension method. The helper is probably being reshaped alongside the wider `DeviceProperty` renames, for example `IP_ADDR_1` becoming `IpAddress`, `MODELNAME` becoming `ModelNo` and `DEVID` becoming `ID`, so the extension-call form no longer resolves. I will call it as a plain static method, `Utility.ConvertIPProtocolVer(detectDevice.CamVersion)`, which matches how the helper is now exposed. I prefer that to adding a thin extension wrapper back just to keep one call site working.

The value passed and the property key stay the same, so what gets stored should not change. Other callers that use the extension form still need a look, since they will break the same way. A test should pin down that registering a detected device gives the same `CameraProtocolVer` value as before for a typical `CamVersion`.